The title-screen test setup reaches into the game's private sound state by reflection to clear leftover loops and writes several player settings by hand. This is brittle and duplicates startup work. Tests should begin from a clean first-start state without this per-test patching.

Right now ToTitle calls Boot.Start and then fixes things up afterwards. It uses reflection on the non-public static field activeLoops of SoundGlobalizer to clear loops an earlier test left behind. It then seeds PlayerPrefs: music on, "PlayerVoiceOver" off because those clips are art, the save-ocean key off, and the suspension duration for returning to the title screen set to float.MaxValue. The reflection throws at run time if the field is renamed. The seeding copies first-start behaviour that probably belongs to a fresh process or boot, not to one test. The host entry point elsewhere also calls SoundCheck.Run, which I am dropping in the same effort.

I would rather have boot or the harness hand over this clean state than keep patching each test. I still need to check that whatever now handles it clears the loops and keeps voice-overs off, so no art clips load. It also has to stop a long suspension from sending the game back to the title screen. A test should pin down that, after ToTitle, no loops remain from a previous run and those settings hold their first-start values. The FlurryAnalytics loggedEvents clear stays as it is.